The Razor sample code on the DataGrid demo page shows the status tag's content as "@@context.Status". Someone who copies this snippet gets markup that prints the literal text "@context.Status" instead of the person's status. The sample should show valid Razor that renders the value.

The sample markup is a C# verbatim string. Inside it, doubled quotes are the only escape, so "@@" reaches the page as two literal at-signs. Someone probably wrote it as if it were Razor markup, where "@@" escapes to one "@". In real Razor, "@@context.Status" renders the text "@context.Status" rather than evaluating the expression. The other expressions in the same snippet, such as the Property lambdas and the Appearance ternary, already use a single "@". So the status cell is the odd one out.

The fix is to write a single "@" before context.Status. The verbatim string's only escape is the doubled quote, and the "@" needs no escaping there. The later Replace call and the format arguments (_showHover, _striped, _rowSize, _generateHeader) are untouched. If the string goes through string.Format, only braces matter, not "@". Other sample strings in this file probably deserve a quick look for the same doubled "@". A check should confirm the generated snippet contains "@context.Status" with one at-sign.